The public contract doc comments carry internal process labels, such as "SDK-readiness pass-3 A6" on the flows types. These tags mean nothing to SDK consumers reading IntelliSense or generated docs. The comments should describe the API on its own terms, without internal planning references.

The XML summaries on the flow-log row record and on FlowsPage both open by naming GET /api/flows and then a parenthetical internal tag, "SDK-readiness pass-3 A6". That tag points at an internal review pass, not at anything a consumer of the contracts assembly can look up. Since these summaries become the published API documentation, the tag is noise and may confuse readers. I'm dropping only that parenthetical. The substantive text stays as it is: the pointer to gui/flow_log.py's _SCHEMA, the note that the SQLite format is unchanged, and the description of Flows, LastId and the zero-on-empty case.

The same sweep touches other contract files that reference internal planning documents. ModeFallbacks.WintunUnavailable, for example, cites MODE_PLAN.md, and that goes too. This is comment-only, so behaviour and serialized shapes don't change and nothing needs a new test. A grep for "pass-3" and similar plan labels across the Contracts namespace is probably worth doing to catch any I miss.